When the management database authentication mode is undefined and is read from the app settings, it still uses the old `SqlAuthenticationMode.SqlServer` member. The enum member for SQL Server authentication is now `Sql`, so this fallback has to use it for the code to build and keep working.

In `CommonIni`, when `MgmtDbAuthMode` equals `SqlAuthenticationMode.Undefined`, the code derives the mode from `ixvaroAppSettings.IntegratedSecurity`. Anything other than an explicit false selects `Windows`. An explicit false selects the SQL Server login mode, which is referenced as `SqlServer`. The SQL login member of `SqlAuthenticationMode` is probably now `Sql`, so this reference is stale. I only need to swap the member name and keep the condition, the comment and the int cast as they are.

I should check whether the numeric value behind `Sql` matches the old `SqlServer`. `MgmtDbAuthMode` is stored as an int, and persisted settings depend on it. Other places that use the old name, such as comparisons or switches on `MgmtDbAuthMode`, still need a search. A test should check three cases: `IntegratedSecurity` false with an undefined mode gives `Sql`, true or null gives `Windows`, and a mode that is already set stays as it is.